The customer-code export (TXT for Aisino tax disks, XML for Baiwang disks and tax UKeys) is only reachable from the original single-buyer main form. The new multi-buyer invoice form needs the same export, with the same format prompt, folder selection, success and failure messages and partial-export note. Copying the routine would leave two versions to drift apart. The wanted outcome is that both main forms offer identical customer-code export from one shared implementation, with every prompt and message box owned by and centred on the form that launched it.

Today button15_Click does all the work itself. It loads the buyer table and shows an error box if the query throws. If there are rows, it asks for a folder through SelectPath and returns when the path comes back empty. It then asks for the format through MessageBoxEx with the two custom captions, where Yes means TXT, No means XML and Cancel aborts. It writes the file and reports success, adding a note when fExistAuthMsg is false. With no rows it shows a warning. Every dialog is parented to this, so the handler is tied to one form instance.

The new multi-buyer form, ProcMultiBuyerInvoListFrm, needs the same export. Copying the body would duplicate more than a hundred lines of format-specific writing, and any later fix to the TXT or XML layout would have to be made twice. I would rather move the body into an internal static method, ExportBuyerCodeFile(Form owner), and have button15_Click call it with this. The other form can then call it with itself. The product-code export gets the same treatment as ExportProdCodeFile, so both main forms share both exports.

I considered a shared base form or a separate helper class. A base class would mean reworking the inheritance of two large partial forms just to share two routines. A static method on the existing class keeps the code where it already lives, and the only context it needs is the owner window. Product export also reads the BmbbhTb text box, so that one takes the text box as a second parameter. Buyer export does not appear to touch any controls, so owner alone should be enough.

Because the method becomes static, every this passed to MessageBoxEx.Show has to become owner. That covers the query error, the format prompt, both success messages, both failure messages and the no-data warning. SelectPath is called from inside the body too, so it must become static and take the owner as its first argument, and every other caller of SelectPath needs updating to match. Anything else the body reads has to be reachable without an instance. fExistAuthMsg and the helpers that load the buyer table and write the files probably need a look to confirm they are static or local. If one of them is an instance field, it has to become a parameter or be made static, or the method will not compile.

The behaviour itself should not change. An empty folder path still returns silently. Cancel on the format prompt still returns before anything is written. Yes still produces TXT and No still produces XML. The TXT branch still closes its writer in its finally block. The messages keep their exact text, including the partial-export note, which differs only in a full-width versus ASCII semicolon between the XML and TXT branches; I will leave that as it is. The only visible difference should be that the dialogs centre on whichever form started the export.

To test this, I would trigger the export from the single-buyer form and check that the TXT and XML output is byte-for-byte what it was before. I would also check that cancelling the folder dialog or the format prompt writes nothing, and that an empty buyer table shows the warning. From the multi-buyer form, the same steps should give the same files, and each message box should be owned by that form rather than the original one.